When a dispatcher types an invalid quantity into a unit cell on the dispatch pallet grid, a message box (caption MSG_0039) warns them. Today that warning is only checked for leaving the cell by keyboard. Leaving the cell by mouse, either by clicking the cell below or by clicking the dispatch temperature box, should warn exactly once each time too. It should not loop and repeat the warning, and it should not silently accept the wrong value. The entered text must stay in the editor so the user can fix it. This matters because users often move around the grid with the mouse.

The existing test opens a pallet, finds the units grid, and enters a bad value. It leaves the cell with the keyboard and reactivates the main MDI form. It then asserts that MSG_0039 was counted once and that the editor still reads "70". After that, Escape cancels the edit. The answer callback is a safety valve. If the message has been counted more than once, it sets the editor text to "60" so the validation loop can end instead of hanging the test. That threshold of 1 made sense while only one warning was expected.

What is missing is coverage for mouse-driven focus loss. Validation logic often behaves differently when the mouse takes focus away than when a key does. The grid may re-enter validation on mouse down and again on mouse up, or when focus moves to another control and back. The result can be a repeated message box or a lost value. I want to drive this as the window system would. Simply setting focus is not enough, because it skips the mouse messages the grid reacts to. So I will send WM_LBUTTONDOWN (&H201, with MK_LBUTTON in wParam) and WM_LBUTTONUP (&H202), with the point packed into lParam, through the control's WndProc via reflection. This follows the same reflection approach the file already uses for OnKeyDown. Afterwards I reactivate the MDI form and pump messages, as the keyboard path does. A real message box closing returns activation to the main window.

The first click lands a few pixels below the editor, in the next cell. The second lands inside the txtDispatchTemp text box on the same form. Each click should raise the warning exactly once, so the count goes 1, 2, 3. The editor text should remain "70" after each one. The safety valve must now trip only beyond 3, otherwise it would rewrite the value during the expected warnings. I am rewording its comment to say that it guards against more warnings than expected.

The test pins down three things. Each mouse departure warns exactly once. The invalid text survives so the user can correct it. The final Escape still closes the editor. If the production grid does not already behave this way, its mouse and validation handling probably needs a look as well.